The spandrel rebar drawing code uses local names that misdescribe what they hold. The main-bar hook bond is called `bondtop` even in the bottom-bar and second-layer blocks. The main bar diameter used in labels is called `diamax` though it is not a maximum. The main bar count is called `countMnAddedt`, which is unreadable. This confuses anyone reading or changing the hook and label logic. I want these locals to have names that say what they hold, with no change to the geometry or label text the code produces.

Right now each block that builds a flexural bar polyline computes a hook bond for the main bars and one for the added bars, then takes the larger as `bond`. The main one is stored in `bondtop` in every case: the top layer, the bottom layer (`flexuralbottom`), and the second layers (`secflexuraltop`, `secflexuralbottom`). In the bottom blocks "top" is just wrong. In every block the value is really the main-bar bond, the counterpart of `bondadded`.

The label code has two similar problems. `diamax` holds `Main[0].Diameter * 1000`. It is the main bar's diameter in millimetres, not a maximum of anything. The comparison `diamax == diaAdded` reads oddly because of the name. `countMnAddedt` holds `Main.Count` only, yet the name hints that added bars are mixed in. Someone could easily misread `(countMnAddedt + countAdded)` as double counting.

I plan a pure rename: `bondtop` becomes `bondmain`, which pairs with `bondadded`; `diamax` becomes `mainDiameter`; and `countMnAddedt` becomes `mainCount`, which pairs with `countAdded`. I could restructure instead. The if/else around the bond is redundant, since both branches compute the main bond the same way. The six polyline blocks are nearly copies and could share a helper. But folding the branches or pulling out a method would mix a behaviour-sensitive refactor into what should be a reviewable, zero-risk naming fix. So I keep the structure and leave deduplication for later.

Every occurrence has to change together, or the file won't compile. That covers the declaration, both branch assignments, and the `Math.Max` call in each of the six bond blocks. It also covers the declaration, the zero check, and the string concatenations in each of the four label blocks. `diaAdded`, `countAdded`, `count` and `bond` keep their names. These are locals declared inside each `if`/`else` scope, so reusing `mainDiameter` in sibling scopes is fine. I should check that no new name shadows or clashes with an existing field or local in an enclosing scope. `mainCount` and `mainDiameter` seem unlikely to, but the compiler will tell me. The comments already mention "main and added bar diameters", so they fit the new names better than the old ones and need no edit.

The edge cases stay exactly as they are. A zero main diameter still yields "NO DESIGN". No added bars still sets `bondadded` to 0, so the bond is the main bond. Equal main and added diameters still merge counts into one group, as in "5~20". Otherwise the label is still "3~20+2~16". The point coordinates, the 0.1 hook offsets, and the leader positions on `Segments[1]` (or `Segments[0]` for the mesh-1 second-layer label) are untouched.

Since behaviour must not change, tests should pin the output, not the names. Useful checks are the polyline start and end X at `-bond` and `length + bond` when the added diameter is larger and when it is smaller than the main one. The label text should be checked for the no-added, equal-diameter and different-diameter cases, plus the "NO DESIGN" case, for both the main and second top layers. If such tests already exist, they should pass unchanged. If they don't, writing them before the rename gives a baseline to compare against.